Each meter row has a map button that opens the phone's map at the row's address, but the row gives that button no icon to bind to. The button needs a visible drive-to image, and it should match the icon the rest of the app uses.

The row data class in the CoreApplication.Data namespace already exposes the map button's behaviour, per the doc comment on the member that opens the phone's map at the row's address. It also exposes a session state that picks UnreadPriority or Unread. Nothing on the row supplies the button's image, so a row template has nothing to bind to. I plan a read-only DriveToIcon property of type ImageSource that returns ImageSourceHelper.DriveToIcon. That needs a using for the Helpers namespace.

I am reusing the shared helper rather than building an ImageSource per row. That keeps one definition of the icon, and a long list probably does not need a fresh image object on every row. The property never changes, so it needs no change notification. The row template still has to bind its map button to this property, and I need to check that separately. A test can assert that DriveToIcon equals ImageSourceHelper.DriveToIcon.